The second game's game screen names the same things in different ways. One part of the screen checks the current character command against one type, while another part checks it against a different, nested type. Two talk outcomes are also labelled in ways that don't say what the player sees: "Frozen" and "Apprentice". Both should pick the same lines they pick now. The command type and these talk outcomes should have one clear naming across the screen and the talk rules. The goal is that the screen's partial files agree and that readers can tell which line each outcome produces.

Today the fight fallback in this part of UWGameScreenUw2 compares Command to UWGameCharacterCommand.None. The weapon-hand logic in another part compares it to UWInput.CommandEnum.None. The command enum is being settled as a single CommandEnum, which is probably reached through the UWEngine namespace, so I add that using here. The fallback's condition itself does not change: a command must be active, combat focus must be pressed this frame from a gamepad, and the pad pointer must not take the action. The same rename reaches the panel side enum, where RuneWindow becomes Runes in the other partial file.

In the talk path, UWTalkRulesUw2.Answer returns an AnswerEnum. Two of its values, Frozen and Apprentice, make the screen say a line from block 7. Frozen picks entry 1 and Apprentice picks entry 2. The names suggest causes, but Answer already takes the frozen-time flag as an input, so "Frozen" probably misdescribes the case. I rename the values to NotACreature and NoResponse. The arithmetic (0 or 1, plus 1) and the empty fallback string stay exactly as they are, and the comment follows the new names.

This is a rename only, so the enum definitions in the talk rules, and every other reference to them, need updating together. I still need to look for any remaining reference to the old names. A test should pin down two things. Talking to a non-creature says block 7 entry 1, and an unresponsive target says entry 2. The gamepad fallback should fire only while a command is active.